Several identifiers in the GUI and user code are misspelled. Examples are the out variable bIsOnwer in the task-drawing routine, RecalculateActivites, ShowActivitiesOrNoAcitivity, sNewShortkut, vbSuppresPlayMed and iboxHight. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the task-drawing code, BrushOfTaskColor hands back a SolidBrush together with an out flag. That flag says whether the caller owns the brush and must dispose it after FillRectangle. The local holding the flag is named bIsOnwer. The logic is right; only the name is wrong. I rename it to bIsOwner in its declaration, in the out argument and in the if that guards brush.Dispose(). The disposal condition itself stays the same. Because the variable is local, nothing outside this method depends on its name.

I fix the other typos in the same pass. RecalculateActivites is a public method, so every caller has to be renamed with it. At least one caller is the activity form, and the rest still need a search. The remaining names are private or local and change only within their own files. A full build catches any call site I miss. Existing behaviour tests should pass unchanged, since no logic changes.